The lobby tour in the host harness only lists the lobby world's buildings and always reports success, so it never checks whether any lobby entry point works. I want it to press every building name plate and the main lobby menu entries: jewel craft, inventory, achievements, config, each challenge mode and the arena free match. For each press it should report which screens or popups opened, return to the lobby, and fail when a press throws or opens nothing. Every screen these presses reach must load under the harness, even where the prefab name differs from the script name.

TourLobby currently gets the UIMainLobbyWorld, prints the names of m_TransBuilding's children and returns true. It also collects the MenuBuildingSlot components but never uses them, so nothing is pressed. The only lobby screen with its own prefab builder is the produce screen. BuildProducePrefab assembles UIProduceRoot and UIProduce by hand, points each at the other, and wires the polish info panels separately because they lie past the wired depth.

To drive the lobby I need a press helper. It clears EngineLoop.LastException, runs the action and unwraps InnerException, since SendMessage goes through reflection. It then runs ten frames and compares the shown components before and after. "Shown" has to cover screens, meaning every UIBaseInstance, and also popups, meaning the active entries of UI_Manager.m_StackUIPopupBase. The helper prints what opened, closes the opened popups in reverse order with their own ClosePopup, then calls OpenPreUI until UI_CurInstanceType is EUI_MAIN_LOBBY again. It gives up after three tries, because a screen's first back can close its own inner popup. A press counts only when no exception occurred and something opened. That way a silent no-op fails too, not just a crash. Building plates are pressed by sending OnClick to each slot, so the real path through UIMainLobby.OnClickMenu is exercised. Challenge contents need OnChallengeMode first, and then the message goes to the UIPopup_Challenge found under UI_Manager.

Many of these screens will not load as things stand. UI_Manager asks for a prefab named after the instance type, for example UI_RAID or UI_NPC_TALK. The generic component rule looks up a type by that name, finds none, and returns null. I could write a builder per screen the way produce has one. It is simpler to map each such prefab name to its script name and reuse BuildComponentPrefab. UIProduce then maps to UIProduceRoot, and the hand-built produce prefab can go away. That works only if the generic wiring resolves back-references and reaches deep enough. The generic builder goes from depth 3 to 6. Wire also changes so that depth 0 still fills leaves (GameObjects, engine and NGUI widgets) but not the game's own components. Finally, a field whose type matches an enclosing component resolves to that ancestor, which probably covers m_cParent and m_cProduceRoot. This needs checking against the produce screen once it runs.

Two screens need more than the generic rule gives. UIPost's m_cScrollView must be a UIExScrollView, a subclass the code casts the field to. UIOption_Pop's m_sprNotiIcon is indexed by eButtonEvent value and needs four sprites, while WIRED_ELEMENTS is 3. A small generic builder handles both: it adds T, lets a callback fill those fields, then wires the rest at depth 3. A helper creates a child named after the field, adds the subclass and wires it at depth 2.

Pressing real menus also reaches table lookups. Table key names are probably safer quoted in the SELECT's WHERE clause, so ManagerBase's query builder changes with this as well.

A test run should show, for each building and each named button, a line naming what opened, the lobby restored as EUI_MAIN_LOBBY afterwards, and no exception line. TourLobby should return false if any press opens nothing or throws. A press that leaves the UI on another screen after three back presses is worth watching. It is not counted as a failure now, but the next press's before/after comparison would probably show it.